When a check box on the output tab of the condition-editing screen is toggled, the change is not reported to the edit screen's view model. Toggling any of these options should update the editing state the same way other UI changes do.

Today CheckBoxParamChanged in OutputTab calls the static App.RefreshInfo for every check box, whatever parameter it is bound to. That goes around the view model that owns the screen. The edit screen is moving to a single EditViewModel that holds LayoutTabModel, TomboTabModel and OutputTabModel. The tabs get it as their BindingContext through SetViewModel, so this handler should report the change to that view model. I call ChangeUI on the BindingContext cast with as and invoked with ?., so nothing happens if the context is not yet set or is some other type. Once App.RefreshInfo is gone, the CutSettingTool.Function and CutSettingTool.Message usings are no longer needed. I update the comment to match.

TomboTab needs the same change, since it currently casts BindingContext to TomboTabModel. Its leftover duplicate partial also has to go. A test should check that toggling any output-tab check box calls ChangeUI exactly once, and that a null or unrelated BindingContext does not throw.